When a virtual partner such as Anna gains distance during a training session, the screen label updates, but the test does not confirm that the 3D scene catches up. Her rider model and the scenery at her new distance should actually be placed where the camera follows her.

Right now the UI training test polls until the RiderRenderer named "RiderFemale 1" has left its parking position at (0, 1000, 0). It then sets anna.Distance to 1500 and waits only for the gainedDistanceLabel to read "1.50 km". That proves the label updates. It does not prove that the renderer moved her model, or that the scenery near 1.5 km got loaded. A regression in either place would pass unnoticed.

I'll add a poll after the label check. It requires her RiderRenderer to report Distance == 1500 with a y below 1000, meaning she is placed and not parked. It also requires some SimpleRendererObject, the tree at 1.5 km, to exist at Distance 1500. I'm using a poll rather than a single assert because placement probably happens over several frames. I'm checking y < 1000 rather than inequality with the parking vector because the distance itself has changed as well.